After using Settings → "Delete Offline Data", a work order that was taken offline with the online-mode switch still behaves as if it were in offline mode, even though its offline copy is gone. Opening it and going to Milestones should show the live milestones, not an alert. Clearing offline data should return every work order to online mode.

The single-order path, DeleteWorkOrderFromOffline, now puts the stored order back to Is_Online_Mode = true once its copy is removed. The Settings bulk delete probably clears Is_Available_Offline and the offline tables, but it likely leaves Is_Online_Mode false. An order that was switched off would then point the app at local data that no longer exists. I want the bulk delete to reset the mode for each affected order the same way. It should go through the same per-order logic, or at least set the same flag, rather than a separate rule that could drift. I still need to check how the Settings handler walks the orders. An order that was never offline should stay unchanged.

The existing test reached offline only through "Save WO Offline", which probably never turns online mode off, so it missed this. I'll drive it through the "switch off" toggle instead, answering Yes and then No. I'll assert that the saved order has Is_Available_Offline set and Is_Online_Mode false. After the delete, no order should be offline or out of online mode. Reopening CAI-3001-0001 should show "[4] switch off" on WOHome, and Milestones should list "Site Survey" rather than raising an alert.